The loop that writes assembly names into the NDepend project XML has unclear names. The loop variable is called `line`, and the element variable `assembliessElement` is misspelled. The names should describe what the values actually are, so the code reads clearly without any change in behaviour.

The loop walks `Config.NDependAssemblies`. For each entry it creates a "Name" element under the "NDepend/Assemblies" node, sets the entry as its inner text and appends it. The loop variable `line` is probably left over from reading the names out of a file. Here it is an assembly name, and `assembliessElement` has a doubled "s" and a plural form even though it holds one element. I'm renaming them to `assemblyName` and `assemblyElement`. The XML output stays exactly the same: the "Name" tag, the parent node and the order of appends are unchanged.

I'm doing the same kind of cleanup in the SVN log reader, where `auhor` becomes `author`. That rename needs care so that every use, including the `InsertRevision` call, picks up the new name. Both variables are local, so nothing outside their methods is affected. No new test is needed beyond confirming the build and checking that the generated project file still lists the same assembly names.